The migration SQL generator, the name-length validator and the SQL writer all reach a primary or foreign key's constraint name through an explicit cast to NamedBase, even though the key definition object already exposes that name. This clutters the code and makes the constraint name look like something the key types do not offer. I want the constraint name read and set directly on the primary and foreign key definitions, with generated SQL and validation messages staying exactly the same.

When the generator builds a create-table, add-primary-key or add-foreign-key operation, it assigns the constraint name by casting the PrimaryKeyDefinition or ForeignKeyDefinition to NamedBase and setting Identifier. The validator does the same when it checks primary and foreign key names and when it builds the " in foreign key " context string. The writer does it too when it emits "CONSTRAINT name" and "ADD CONSTRAINT name". These key types probably inherit Identifier from NamedBase through NameListEntity, so the casts add nothing. They look like a workaround where none is needed, and a reader starts wondering why the cast is there.

I will drop the casts and use key.Identifier directly at every place where the key's constraint name is set or read. That way all three consumers agree on how the name is reached. Before I do this I need to confirm that neither PrimaryKeyDefinition, ForeignKeyDefinition nor NameListEntity declares its own member named Identifier with the new modifier. If one does, removing the cast would silently bind to a different member and change behaviour. I am leaving the other casts alone: the cast on TableColumn in the validator, and the cast to NameListEntity for Names on the foreign key. They sit on different types and are outside this task.

Nothing about behaviour should change. Two details have to hold afterwards. The primary key in create-table still gets a generated name only when GetOmitSchema() is false. The "CONSTRAINT" prefix is still skipped when the identifier is null or empty. A test should pin down the exact SQL for create table with and without a named key, for add primary key and for add foreign key. It should also check that the long-name validation messages still carry the foreign key's name.